The barcode properties editor holds several one-shot local variables that are assigned once and then passed straight on. These are the font built for the draw source, the list of managed barcodes bound to the formats list, and each barcode instance created by reflection. They add noise without adding meaning. The code should be tidied so these values are used directly, with no change in behaviour.

In the editor, three spots follow the same pattern. A value is placed in a throwaway local and then used exactly once. A Font is built from _DrawSource.BarCodeFormat.FontName and sizeEditor1.SelectedSize, stored in f, and then set on _DrawSource.Font. The result of GetManagedBarCodes() goes into managedbarcodes only to become lbFormats.DataSource. In the type scan, Activator.CreateInstance(t) as IBarCode goes into sf and is then added to managedBarCodes. None of these locals is read again, so inlining them keeps the order of evaluation and the side effects the same.

I am deliberately not restructuring anything further. That means no LINQ for the reflection loop and no change to the `as` cast. A failed cast or a failed instantiation still gives the same results as now: a null can still end up in the list, and a constructor exception still comes from the same call. The comments about binding data sources before restoring SelectedItem and Text still apply, because the DataSource assignment stays at the same point in the sequence. The Font is not disposed now and still will not be after the change. That is outside this cleanup. There are no callers to update. A test would simply confirm that after Apply the draw source's font, direction and color still match the editor controls, and that lbFormats lists the same IBarCode implementations as before.